In a contingency (Bedarfsposition) import, a DA90 price line can attach to the wrong item. Matching the item's normalized number by plain suffix lets "1.12" match line number "2". Matches should only hold on whole dot-separated trailing segments, so quantities and prices reach the right items.

Right now ImportDA90Line accepts a line if HasOz(line.CleanedOZ) is true or if _normalizedOz.EndsWith(line.CleanedOZ). The second test is a raw string suffix check. It ignores segment boundaries, so an item whose normalized number ends in "12" also matches a line whose cleaned number is "2". That item then takes a quantity or price meant for some other position, and the quote counters in loadStatistics get bumped for it. I want the suffix to line up with a segment boundary. The simplest way is to prefix the line number with a dot before the EndsWith check. That assumes _normalizedOz separates segments with dots, which I still need to confirm where it is built.

With the dot prefix, a normalized number that equals the cleaned number exactly no longer passes the suffix test. That case should still be covered by HasOz, but I need to check that.

I prefer this over splitting both numbers into segment arrays and comparing their tails. It gives the same result except when the two numbers are exactly equal, with less code, and it keeps the existing boolean structure intact.

A test should check that "01.12" rejects line "2" and accepts "12", and that a multi-segment line number such as "1.12" still matches "01.1.12".